In MimeConverter.ThreadId, the local variable holding the Thread-Index header is named "ti". That is terse and easy to confuse with the "ti:" id prefix. It should get a descriptive name so the threading logic reads clearly. Behaviour must not change.

ThreadId first looks for X-GM-THRID and, if present, returns "gm:" plus the trimmed value. Otherwise it reads the Thread-Index header into a local called "ti", checks it with IsNullOrWhiteSpace, trims it, and base64-decodes it inside a try. Per the comment, only the first 22 decoded bytes are kept, and shorter or invalid values yield no id. The two-letter name tells a reader nothing. It also collides visually with the "ti:" prefix the method emits, so a reader can mistake the header value for the output id. I'm renaming it to threadIndex, which matches the header name and makes the decode step obvious. This is the same kind of naming cleanup as renaming GraphClient's _token field to _getToken, which reflects that it is a function.

The rename touches only the declaration, the whitespace check and the FromBase64String call. The "ti:" prefix string stays exactly as it is, because changing it would alter stored thread ids. No behaviour changes, so existing threading tests should pass untouched. If coverage is thin, a test could pin down that long and short Thread-Index headers produce the same "ti:" id, and that invalid base64 still gives no id.